Reloading and tag selection in the statistics view behave unreliably when things happen quickly. Selecting tags in rapid succession starts overlapping background computations, so an older selection can finish last and overwrite the details for the current one. Restarting a load while one is still running can let the new load start before the old one has finished, or start two loads, and a load whose token is already cancelled still begins. A period whose end lies before its start yields a negative day count. Loads and selections should run one after another, with no overlap, and empty or reversed periods should be handled cleanly.

In SelectTag each call made while not loading fires a fresh Task.Run that computes the day details and then raises ChangedAsync for properties such as SelectedTagDatenbanken and SelectedTagFehlermeldungen. Nothing orders these runs. Two quick selections can interleave, and the older one may publish its results last. I want each selection's work to start only after the previous one has finished. So I keep the last selection task in a field and chain the next run onto it with ContinueWith on TaskScheduler.Default, then Unwrap it so the field tracks the inner async work and not just the outer scheduling task. That is simpler than adding cancellation to the selection path, and ordering is what matters here.

The reload path in the part that handles LastLoadToken has a subtler race. Today it cancels the running load, schedules a StartLoad continuation, and then sets LastLoad to null at once. Between that reset and the old load actually ending, another caller of StartLoad sees LastLoad == null and gets through, so two loads can overlap. The condition `!(LastLoad?.IsCompleted ?? false)` also takes the cancel branch when LastLoad is null and then dereferences it. I will test explicitly for a non-null, incomplete LastLoad. I will capture the previous load in a local and clear LastLoad only inside the continuation, under LoadSync. I will compare against the captured task so that I do not wipe out a newer load that some other path has started.

StartLoad itself should not begin a load whose token is already cancelled. Otherwise a chained restart that has since been superseded still shows "Beginne Ladevorgang..." and sets IsLoading. I add the token check next to the LastLoad == null check, inside the same lock.

In the day-building loop, daysToProzess comes from rounding (end - start).TotalDays and adding one. If end lies before start, that value can be negative, which would break the progress math and the loop bounds. I will clamp it at zero. Tests should check three things. Two rapid SelectTag calls must publish in order. A restart during a running load must produce exactly one new load, and only after the old one has ended. A reversed date range must give zero days.